When the dynamic field record collection is cleared or reset, the view keeps showing its old rows, so the screen falls out of sync with the data. A reset should leave the list matching whatever the collection holds afterward, whether that is nothing or a new set of records.

DynamicFieldRecordCollectionContentsChanged currently reacts only to Add and Remove, and only to the first item in each notification. For Remove it looks up the matching view and takes it out of _list.Children. Any other action leaves the rows alone. A Reset notification, which ObservableCollection raises on Clear and which carries no item lists, therefore leaves stale rows on screen.

On Reset I clear _list.Children and then build one CombinedRecordValueView per record, with the record as its BindingContext. This way the view matches the collection whether it is now empty or has been refilled. I take the records from the sender, cast to ObservableCollection<CombinedRecordValueViewModel>, because Reset gives no items. That assumes the handler is only ever hooked to such a collection, which I should confirm. The doc comment needs updating to match. A test should clear a populated collection and check that no rows remain, then add items and check that one row appears per record.